When SQLiteV15DataService runs its first-time Access-to-SQLite migration, the migration asks the factory for another service while the outer one is still being built. That inner service starts the migration again. Building the service should run the migration only once.

Today the constructor path of SQLiteV15DataService calls migration.MigrateAll(datosAccdb, registrosAccdb, sqlitePath) and blocks on it with GetAwaiter().GetResult(). Inside MigrateAll the factory is asked for a service, the CedulaAccessSeedService. That inner service is created before the outer one finishes, and nothing tells it a migration is already under way, so it begins migrating the same callavia.db again. The likely results are doubled rows, file contention, or endless recursion.

I am setting a shared flag, SuppressAutoMigrationOnce, just before MigrateAll and clearing it in a Finally. A clean run, a failure and the early Return from the Catch all leave the flag reset. The flag is shared state, so two services built at the same time on different threads could still see each other's value. I still need to check the code that reads the flag: it should skip the migration while the flag is set and leave it alone. A test should build the service against fresh .accdb sources, check that MigrateAll runs exactly once, and check that the flag is False once construction is done.